When I send files from the main window using a drop link, the window empties the link field and briefly shows "Ce lien de dépôt a servi. Pour un autre envoi, créez-en un nouveau." A moment later that message is replaced, so I no longer see why the field is empty or that I need a new link. The message about the used link should stay under the emptied field until I type something else. Pasting that same link again should still say it is no longer valid, and a link from another site should still be rejected.

In drop mode, when a send finishes, `FenetrePrincipale` sets `champLien.Text` to an empty string, sets `lienValide` to null, greys `infoLien` and writes the used-link message. The field's text changes seem to feed a delayed check driven by `minuterieLien`. Emptying the field programmatically probably restarts that timer. When it fires, it checks an empty field and overwrites the hint I just set. That explains why the message vanishes shortly after "C'est envoyé !".

The smallest fix is to call `minuterieLien.Stop()` right after the field is emptied in that branch. The clearing probably restarts the timer synchronously, so stopping it afterwards cancels the pending check. I could add a flag to ignore the next text change, or have the check leave the hint alone when the field is empty. A flag is more state to get right. Changing the empty-field behaviour would also affect a user who clears the field by hand, where resetting the hint is probably the right thing. Stopping the timer only touches this one spot. If the user later types or pastes, the timer restarts as usual. So re-entering the used link should still produce "Ce lien de dépôt n'est plus valable", and a foreign address should still produce "Ce n'est pas un lien de dépôt SelroVel".

The current test never covers this path. It sends through `envoyeur` directly, then opens a window on the used link and only checks the later validation messages. I'll rewrite it to send through the window:
- wait for "✓ Lien valable";
- feed a plan file into the private `Choisir` by reflection;
- wait for `btEnvoyer` to be enabled and click it;
- wait for `etape` to read "C'est envoyé !";
- wait about one second so any pending check would have fired;
- assert the exact used-link text.

Then the test retypes the address and the foreign address to keep the existing checks. The direct second `EnvoyerAsync` call, which must throw `ErreurEnvoi`, moves to the end, after the window has used the link. `valable` becomes non-nullable once checked.

Separately, `lienMode` shares a row with `aideCompte` in drop mode and can end up drawn behind it. I'll bring `lienMode` to the front when it is added. A startup test should check its child index is below `aideCompte`'s.